The stage driver that runs the front, enforce, refine and regularize stages over the path solver is hard to read and maintain. The vector and scalar helpers it calls have names that say nothing about what they do. That makes the out-of-memory guard, the distance-function copying and the finite-gradation checks impossible to follow without jumping into the helper types. The driver is also wrapped in a namespace that the neighbouring mesh classes do not use. Calls in this file and its companions should read plainly, with no change in behaviour.

The driver's stage methods all follow a similar pattern. They check for a user break, then empty the Values vector and resize it to the column count of Points. They bail out with a stack-trace-based error if that resize fails. Then they compute node-to-element distances and copy n2e and a.gwz into Values. Today the emptying, resizing and copying steps go through helpers with unclear names: `__n3375b946e7ca7a186fa9e75c`, `wyx`, `wze`. The gradation logic in the split path tests `condReal.wju()` and then calls `GetValues().wzb(mapM2G, ...)`. The face and solid chaining passes `n2e.jdv()` into `MeshHelpers.RemapEntityIndices` and `RemapSolidIndices`. A reader has to open the vector types to learn that these mean clear, resize-and-clear, copy, is-finite, fill over a selection, and base offset.

The fix is to give those members names that state their intent and to update every call site. Values gets `Clear`, `ClearAt` (still returning the bool that drives the out-of-memory branch), `CopyFrom` and `FillSelection`. The condition scalar gets `IsFinite`, and the n2e container gets `GetBaseOffset`. The same pass touches companion files. `MeshCleaner` resets its Output with a readable `Reset` instead of the opaque call. `PathSolver`'s point-removal override becomes `RemovePoint`, and its base call needs the same name. The names must follow what each member actually does on its own type. That is why the same old identifier becomes `Clear` on Values here but `Reset` on the cleaner's Output: I keep whatever reads truthfully at each site rather than forcing one spelling.

I am also dropping the `devDept.Geometry` namespace wrapper around this class. The other internal mesh classes, such as `MeshCleaner`, are probably declared without it. Keeping this one apart means extra qualification or using directives wherever it is referenced. Any file that reaches this class through that namespace still needs a look, and it may need its using or qualification removed.

I considered leaving the helpers alone and adding comments at the call sites. But the same calls recur in several stages, and comments drift. Renaming at the member definition fixes every caller at once and lets the compiler enforce consistency. The overrides in `PathSolver` make this even more necessary: a rename that misses the base or the override would quietly break virtual dispatch or fail to compile, so both sides move together.

Behaviour must not change. `ClearAt` has to keep returning false on allocation failure, because the error path that computes `num_line` from the stack frame depends on that result. `IsFinite` must keep the exact meaning of the old check. The fallback in the link step still requires `Options.gwf < double.MaxValue` alongside it, and `EstimateCount(double.MaxValue, ...)` runs only when both hold. `FillSelection` must write `(double)condReal` only at the mapped indices before `SolverDispatch.ExecuteSplit`. `GetBaseOffset` must return the same value previously passed as the h=0 offset.

For tests, the first bar is a clean build across all renamed members and overrides. Beyond that, I want a regression that runs each stage on a fixed input. It should compare Values after the distance computation, the split count returned when `condReal` is finite versus not, and the remapped face and solid indices against results captured before the rename. A test that forces the resize to fail would pin down that the error branch still triggers.